Clicking the size column in the crypt box list should order entries by their actual byte count, not by the displayed size text, so that a 9 B file comes before a 10 B file. No test covers this, so a regression to text ordering would go unnoticed.

The existing list test fills the other box, checks the default name order, clicks column 0 and sees the order reverse. That covers the name column only. Nothing checks the size column, where text comparison and numeric comparison can disagree. I want to pin the numeric behaviour without changing the form, so the work stays in the test.

I'll write two more text files into the same folder, a.txt with 30 characters and b.txt with 29, so the larger file sorts first alphabetically. Then I call RefreshBox, assert it returns true, and click column 3. The assertion expects z.txt, b.txt, a.txt, filtered to names ending in ".txt" so the folders don't affect the check. For z.txt to come first, its size must be smaller than the new files, which I think it is from how it was created earlier. I still need to check that. The click comes right after a descending name sort, so the test also shows that switching columns gives the ascending order I expect.